The peak-to-peak amplitude text boxes on the procedure pages won't let anyone type a decimal value. As soon as "4." is entered it snaps back to "4", and trailing zeros such as "0.50" get stripped while typing. Operators can't enter values like 4.5 normally. Any text that already reads as the right number should be left alone. Unparseable or negative input should still reset to "0".

Each TextChanged handler for txtBoxPtoPAmp101_1, _2 and _3 works out PtoPAmp, forcing it to 0 when the input is bad or negative. It then compares the box's text with PtoPAmp.ToString() and writes the formatted value back whenever the strings differ. That string comparison is the cause. Any in-progress entry whose text is not exactly the canonical form, such as "4." or "0.50", fails the comparison and is overwritten.

I don't want to drop the write-back, because it is what turns junk or negative text into "0". Instead I'll compare by value. I rewrite only when double.TryParse fails on the text or the parsed number differs from PtoPAmp. So "4." and "0.50" stay as typed, while "abc", an empty box or "-1" become "0". The rewrite re-enters the handler once, and "0" then parses to 0 and stops. The same fix is needed in the handler for txtBoxPtoPAmp101_16 in the other file. Other amplitude handlers probably deserve a look too. Tests should pin down that "4." and "0.50" survive, that negative or unparseable text becomes "0", and that the handler settles after a single re-entry.